Cloud-recognized (VWS) targets are registered with a zero size, unlike locally tracked image targets. Experiences that scale to the target, such as a slideshow sized to its region, end up wrong or empty. Cloud targets should report the physical size the tracker gives them.

In VWSTargetData the tracked behaviour is stored as a plain TrackableBehaviour, and when the target is created it calls target.Init with Vector2.zero as the size. Everything downstream that multiplies a region by the target size therefore collapses for cloud targets. A TrackableBehaviour has no size, but the object enabled from a cloud search result is an image target, so I will type the field as ImageTargetBehaviour and pass trackable.GetSize(). The Trackable cast for extended tracking and gameObject still work on the narrower type. I prefer this over a runtime "as" cast with a zero fallback, which is what QCARScanner needs for its mixed trackable types. Here the type is known, and I still need to confirm that the assignment site yields an ImageTargetBehaviour.

The local path changes alongside this: QCARScanner hands the image target's size, or zero, into QCARTargetData's constructor. A test should give a cloud result of 2 by 1. Its bundle should then appear on screen and respond to a tap. The slideshow should size from the region times the target size, giving a sprite width of 100, with its first image shown.